After the machine wakes from sleep without anyone touching it, for example on a scheduled wake, the ShoutBox service leaves its network services stopped. Peers cannot reach it until someone uses the machine. Network services should come back on every resume.

Today OnPowerEvent stops network services on Suspend and starts them again only on ResumeSuspend. Windows sends ResumeSuspend only when there is user activity after the wake. A wake with no user present sends only ResumeAutomatic, so the endpoint stays down. When the user does arrive later, Windows usually sends both events, ResumeAutomatic first. That means handling ResumeAutomatic as well causes StartNetworkServices to run twice in that case.

The simplest fix is to treat ResumeAutomatic the same way as ResumeSuspend. I am not adding a separate path that waits for user presence. This depends on a second StartNetworkServices call doing nothing, which I still need to check in the endpoint, and I'll note it in the comment.

A test should show that ResumeAutomatic on its own restarts the services. It should also show that ResumeAutomatic followed by ResumeSuspend starts them once, without an error or a duplicate listener.